When the floor-reference HTML container's HtmlAction is Disabled, a new clinometer reading arrives and the control throws an ArgumentOutOfRangeException. A disabled container should simply ignore incoming readings and action updates. It should not crash or send anything to the page, so that readings can keep streaming while the step is inactive.

Right now switchAction is shared by the action and reading property-changed callbacks. It switches on HtmlAction: MountClinometer calls ShowFloorReference("1"), ClickOk calls ShowFloorReference("2"), and the default branch throws ArgumentOutOfRangeException. The reading callback calls switchAction for any value that is not NaN. So whenever the control is Disabled and a reading comes in, it throws. Readings probably keep coming whether or not the step is active, so this is a real path. The problem is the missing case, not the callback.

I'll add an explicit Disabled case that does nothing. I could instead guard in the reading callback, but that covers only one caller, and the action callback hits the same method. I'll also keep the default throw so that truly unknown actions still fail loudly, and update both comments to mention Disabled. A test should set HtmlAction to Disabled, push a non-NaN reading, and check that there is no exception and ShowFloorReference is never called. It should also check that MountClinometer and ClickOk still send "1" and "2".